The chain-of-command wrappers for isMandatoryAttachment and Reject in the EOS request services class are hard to follow and do not match their sibling classes. They call helper methods whose names carry opaque hex-style suffixes, and their reentry stack helpers use different names from the ones other service classes are moving to. Separately, the status contract for the mandatory-attachment check is built from a raw boolean, although the factory probably expects a NoYes value. The wrappers should use plain, consistent names and pass the right type, so the code is readable and builds cleanly.

Each wrapper gets a per-method Stack<int> from getCocReentryPreventionStack and pushes a frame. It calls into DRABETROEosRequestServicesCoCHelper through a method named like isMandatoryAttachment_chain_isMandatoryAttachmentD1747F54 or Reject_chain_Reject20FAEB66. In finally it pops, and once Count drops to zero it calls removeCocReentryPreventionStack. Where those suffixes come from is unclear, and they tie the call sites to names nobody would type. The sibling service classes are being moved to plain helper names such as getPolicyDetails and getReasonCodes, and to getMethodOverrideStack and removeMethodOverrideStack. So the fix is to point these wrappers at the same pair and at the plainly named helper entry points, isMandatoryAttachment and Reject. I keep the argument lists, including the _use...Default flags, and the push/pop/remove structure exactly as they are.

I could give each class its own helper names, as the SDS classes do (fkf, getCoCCallStack, getCoCFrameTracker). But standardising on one pair of stack helpers is clearer. I still need to confirm that getMethodOverrideStack and removeMethodOverrideStack exist with the same signature for this class. I also need to confirm that the helper class exposes isMandatoryAttachment and Reject with matching parameter order.

In the mandatory-attachment body, mandatoryAttachment is a bool taken from eosSetup.MandatoryAttachment, but DRABETROServiceStatusDC.newTableFromRecord probably takes a NoYes. I map it explicitly with mandatoryAttachment ? NoYes.Yes : NoYes.No rather than relying on an implicit conversion. A test should check that a setup with MandatoryAttachment set yields a contract reporting Yes and an unset one reports No. It should also check that a nested call to either wrapper leaves the stack registered until the outermost call returns, and that the stack is removed afterwards even when the helper throws.